A store entry can hit a null background image while it sets itself up. This probably happens when an image it starts loading completes immediately. The background should be found before any image load can finish, so the entry always sets up and shows its background.

Right now the setup method finds the canvas group and the dropship icon first. It then runs the block that starts image loads and raises numBundledImagesToLoad. Only after that block does it look up backgroundBundledImage at "ImageMask/Image". If a load can complete synchronously, for example from a cache, OnBundledImageLoaded probably runs inside that block. Anything there that touches the background would then see null. The comment says the background is used without a null check, so that would throw. I still need to confirm this path in OnBundledImageLoaded.

I could add null checks where the background is used. But the code's stated contract is that every store prefab has that child, so guarding would hide a broken prefab. The better fix is to do the lookup next to the other FindChildComponent calls, before any load starts. The lookup does not depend on gachaDef, so moving it earlier changes nothing else. The comment about the required child still holds where the background is used. A test should pin down that an entry whose images are already cached finishes setup without an exception and shows its background.